The UTM inspection list cannot be paged the way the item inspection list is. The shared paging helper only holds and slices item inspection rows, so a page of UTM inspections has nowhere to keep its rows. The UTM screen's next-page and last-page buttons look for rows that are never there. I want the UTM list to page properly: first, previous, next and last should move through the UTM inspections with correct page counts and "showing X–Y" bounds. Item inspection paging should keep working exactly as it does now.

PagedData carries a List<ItemInspectionDataModel> in Data, along with Index, PageSize, TotalPages and the first and last row bounds. Its static Paginate and the GetFirstPage, GetPreviousPage, GetNextPage and GetLastPage helpers take only item inspection lists. The UTM view model shows UTMInspDataModel rows, and its MoveToNextPage and MoveToLastPage return early when CurrentPage.Data is null. A UTM page has no use for Data, so those guards probably stop paging before it can start. The page type has no slot for UTM rows.

Making PagedData generic would be cleaner in principle, but every existing caller and every reference to Data would have to change. So I am adding a UTMData list next to Data, plus a UTMPaginate function and matching UTM first, previous, next and last helpers. The item inspection path stays as it is. UTMPaginate treats a null list as empty and always reports at least one page. It clamps the requested index between 1 and TotalPages, so previous from page 1 and next from the last page stay put, and int.MaxValue means the last page. FirstIndex is 0 when the page is empty, otherwise skip + 1. LastIndex is skip plus the rows taken.

The two UTM guards must check CurrentPage.UTMData instead of Data. The UTM first and previous handlers and the initial paging call probably need a look too. Tests should cover several cases. An empty or null list should give one page with bounds 0 and 0. With 25 rows and a page size of 10 there should be 3 pages, and the last page should run from 21 to 25. Out-of-range indexes should clamp to the nearest valid page. The UTMData page should hold exactly the rows skipped to.